The cyber-security health tabs stay empty for user alerts: default-password, failed-login and access-violation alerts never show up in the user details list. These alerts should be listed, as duplicate-login alerts already are, so operators can see and act on them.

In UserDetailsVm, the switch on val.SystemEvent.EventType sends each notification to GetDefaultUserPasswordAlertList, GetDuplicateLoginAlertList, GetLoginFailAlertList or GetAccessViolationAlertList. Three of its cases match SecDefaultPasswordAlert, SecLoginFailedAlert and SecAccessListViolationAlert. The dashboard service now subscribes to and maps DefaultUserPasswordAlert, DuplicateLoginAlert, LoginFailAlert and AccessViolationAlert. The Sec* cases probably never match those events, so the notifications fall to the default branch. Only DuplicateLoginAlert already lines up.

The fix is to change the three case labels to the names the service publishes. Adding extra cases next to the old ones would keep dead branches alive. DeviceDetailsVm has the same problem, with UndeliveredDeviceDefaultPassword and DeviceDefaultPasswordRestored, and it changes to DefaultDevicePasswordAlert and DefaultDevicePasswordRemove at the same time. Other code may still refer to the old Sec* names, and that still needs a look. A test should feed one notification of each of the four types into the view model and check that each one produces entries from its own list builder, with none going to the default branch.